Running the UI test suite leaves the developer's own language setting in the registry switched to Bulgarian. Afterwards the real program starts in Bulgarian. The tests should put back whatever language was stored before they ran, so the machine is left as it was found.

The AppFixture constructor calls SetStoredLanguage("Bulgarian") so the program starts in a known language. Dispose only posts Application.ExitThread and never restores the value. Whatever the user had under Software\StudioMG is overwritten for good. My plan is to read the current value with StoredLanguage() before overwriting it, keep it in a readonly field, and write it back in Dispose.

On a fresh machine the StudioMG key may not exist. StoredLanguage currently calls key.GetValue on the key it opens without a check, so it would throw. It needs to return null when the key is missing. Dispose then falls back to "English" when nothing was stored. That does not perfectly recreate an absent key, but deleting the key felt heavier than needed. Probably SetStoredLanguage creates the key itself, which I should confirm. A test run on a machine without the key, and one with a non-Bulgarian value, should both end with a sensible language stored.